When the news feed or the client update check takes longer than the HTTP client's timeout, the launcher treats it as if the window were closing. It silently stops and shows no news message and no error, and no retry is offered. A timeout should be reported like any other network failure: a "couldn't load news" message, or an update failure status the user can click to retry. Staying silent should happen only when the launcher is actually shutting down.

Today both the news loader and CheckClientAsync catch every OperationCanceledException and return quietly. The comment in the news path says this is because cancellation only happens when the window closes. That assumption is wrong. HttpClient throws TaskCanceledException, which derives from OperationCanceledException, when a request runs past its Timeout, and nothing cancels our lifetime token in that case. So a slow server leaves the news area unpainted and the update status stuck, with no retry link.

I'll put a `when (lifetime.IsCancellationRequested)` filter on the silent catch so it covers only real shutdown. I'll also add OperationCanceledException to the existing failure catches, so a timeout logs and shows the same message and retry action as an HttpRequestException. This is better than catching TaskCanceledException specifically, because that type can also come from our own token. What decides the case is whether our token fired, not which exception type arrived. Filter order matters here: the lifetime-filtered catch comes first, and any cancellation it lets through falls into the general handler. In CheckClientAsync the UpdateException catch sits between them, which is fine since those types are unrelated.

SelfUpdater.TryUpdateAsync has the same flaw. It lets all cancellation propagate, so a download timeout would skip the cleanup of the .new file. It needs an `OperationCanceledException && !token.IsCancellationRequested` clause in its failure filter. A test should pin this: a handler that throws TaskCanceledException with CancellationToken.None must make TryUpdateAsync return false and leave the running assembly in place.